The start tests do not behave like real program starts. When a test boots the game a second time in the same process, it inherits GameData from the earlier start, so the second-start test does not really check a fresh launch. The waits also count virtual seconds, and on that clock frames can outrun the servers' replies. Both start tests, and the new test classes beside them, need one shared, reliable way to boot and wait.

Right now StartTests keeps its own NewDataFolder and calls Launcher.Boot(data, true) directly. Shows calls EngineHost.RunUntil with a budget of 120 virtual seconds. The second-start test boots twice, so the GameData singleton from the first boot is probably still set, and the second launch reuses it. Separately, virtual time can run out while the server replies are still on their way. I'll move folder creation, booting and waiting into TestData, so StartTests and the new ToolsTests and ServicesTests all share them. The shared Boot clears GameData's private static _instance through reflection, then calls Launcher.Boot. Resetting there, not in each test, means every caller gets the same clean start. The shared Until runs frames with an unlimited virtual budget. It stops after a real Stopwatch limit, 30 seconds by default, and sleeps a millisecond each frame so the servers get time to reply.

After the second boot I run one Launcher.Frame before the first Shows check. I think that keeps Shows from matching "Touch to start" still on screen from the first launch. I still need to check that Launcher.ScreenText really holds stale text until a frame runs. The test should confirm that the second start shows no LegalPopup and keeps the same POPS_UserId and player UID.